On the phone's time clock Entries screen, a manager who types a project search and then changes the team member filter loses that search. The newly filtered entries appear unsearched. The typed search should keep applying across filter changes, so the list always matches what the search bar shows.

In TimeClockEntriesViewModel, when no refresh is needed but _filterChanged is set, the code applies the new filter to the cached _timeClockDayEntries by calling SetupScreenDisplay directly. That path skips the search, so whatever is in SearchBarText is ignored. The visible entries then include rows that don't match the typed project. I could pass the search text into SetupScreenDisplay, but SearchEntriesAsync(SearchBarText) probably already filters the cached entries and then sets up the display. Routing through it reuses that logic, and I'll update the comment there to say so. I still need to check how it behaves with an empty search string, so that the plain filter-change case works as before.

The phone test should pin down the manager flow. The manager types "lake", filters to Maria Manager, and should see the NoResultsFound translation. Switching the filter to Erik Employee should then show "Erik Employee - Lakeside Remodel" and not "Erik Employee - Main Street Office".